The Modbus converter has three gaps. Its disconnect message declares the HART communication schema instead of the Modbus one. Modbus diagnostic requests from a DTM are not recognised, so they cannot be passed on to the fieldbus. Diagnostic responses are never produced. We want disconnects to use the Modbus schema and diagnostic requests to round-trip under the caller's own communication reference.

Right now DisconnectRequest opens its FDT element with the HART communication schema namespace. Every other message in the class uses FDTModBusCommunicationSchema, so a Modbus peer will probably reject the disconnect or misparse it. The request converter walks a chain of SelectSingleNode checks such as EncapsulatedInterfaceTransportRequest and UserDefinedRequest. There is no branch for DiagnosticRequest, so such a frame is never classified. I'll switch the namespace to the Modbus schema, and add a DiagnosticRequest branch that sets MODBUS_COMMAND.DIAGNOSTIC before UserDefinedRequest is tried.

The response converter also has a bug. It only builds a response when TInfo.FieldbusFrameRequest is empty, but by then the request has normally been filled in, so response conversion never fires. The guard should test FieldbusFrameResponse instead, so the response is built once. The switch on ModbusCommandType probably needs a DIAGNOSTIC case too; I still need to check that. The test should pin several things. The disconnect must start with the Modbus header. The outgoing request must carry reference C1 while keeping modbusAddress and modbusSubFunction. The response must return the caller's K1 with the data bytes as byteArray "0004".